The test server fixture sometimes starts tests before the client is fully connected. A socket left over from an earlier run can get in the way, and "verified" can be reported before a user session exists. Fixture setup should always begin from a clean connection and wait until the session is ready, so tests are not flaky.

Right now the fixture constructor sets the uid, skey and user data on DataStoreAgent, then calls HitMillionsCasinoSDK.Init and SendVerifyReq. It waits only until _isVerifyOK is true. Two things can go wrong. First, if a socket from an earlier fixture or test is still open, Init probably runs over it, or the verify flag comes back on a stale connection. Second, _isVerifyOK can be set before User.Session is filled in, so tests that use the session race against setup. I'll call HitMillionsCasinoSDK.CloseSocket before Init so every setup starts fresh. I'll also widen the Until condition to require both _isVerifyOK and a non-null User.Session. That is a smaller change than putting new ordering into the SDK's verify handler.

The using for DALROVAN.Protocol.slot is probably unused here, so I'm dropping it. In the link tests, the join-table wait should check for the observable result through SlotProtoHandler.GetPlayerInfoByUID("p2"), not the internal _joinTableAck field. A test should confirm that setup repeated in one process still verifies, and that User.Session is not null once the constructor returns.